Code generation for Sitecore templates crashes when a template or one of its fields has no code-generation metadata. The metadata lookup can come back empty, and building the model then fails with a null reference. A related case is a base template that is cached under an entry of a different type. Generation should tolerate missing metadata and unexpected cache entries, treat them as "not a referenced item", and keep producing output.

When the template model is built, the code reads `sitecoreDataSource.Metadata[templateItem.ID]` and already guards `CodeGenData` and `CodeGenNamespace` with a null check. The line that sets `template.ReferencedItem` does not have that guard: it reads `metadata.Action` directly. So any template without metadata throws before the rest of the template is built. The per-field path has the same flaw. `Data` checks `fieldMetadata` for null, but `ReferencedItem` reads `fieldMetadata.Action` without a check. I am adding the same null guard to both places so that missing metadata means "not a referenced item". That matches how the neighbouring properties fall back to empty strings, and it keeps the `if( template.ReferencedItem )` branch from running without metadata.

For base templates, the code checks `_builtTemplateCache.ContainsKey(baseTemplateId)` and then adds the cached entry cast with `as SitecoreTemplate`. If that entry is not a `SitecoreTemplate`, a null is pushed into `BaseTemplates`, and later consumers probably fail on it. I am extending the condition to also require that the entry is a `SitecoreTemplate`, so those entries skip this branch. What happens in the else path for such ids still needs a look. Tests should cover a template with no metadata, a field with no metadata, and a cache entry that is not a `SitecoreTemplate`.